The effective-permissions part of the built-in reports is out of step with the rest of the project. It decides between the Access and SQL Server back ends using a different backend enum from the one the other forms now compare against. It also calls the allow-minus-deny routine under a name the rest of the code no longer uses. The report should recognise the configured back end the same way every other screen does and apply deny rules to allow rules with the shared routine. Otherwise it may not build, or it may write no rows, or the wrong kind of rows, for an account.

The report handles each account in two places: once for the user itself and once inside the loop over `groupSid`. For each, it works out the inherited effective ACE by subtracting `userDeniedAce` from `userAllowAce` through `FindEffectiveAce`. It then appends the result to `explicitAllowAce` and subtracts `explicitDeniedAce` to get `netAce`, de-duplicating with `RemoveRepeatedPermissionsFromString`. After that it splits `effectiveAce` on "#" and branches on `NTFSManagerCommon.ADConnectionManager.BackEndDatabase`. For Access it writes each right straight away. For SQL Server it collects rows in `List1` and later joins them with ";" into one bulk insert. An empty permission list still produces one row with a blank permission, so the account does not vanish from the report.

The trouble is the identifiers. The branch tests compare against `ADConnectionManagerBase.BackEndDatabaseEnum.MSAccess` and `.SQLServer`. The other forms that read `ADConnectionManager.BackEndDatabase` are being moved to `mGlob.DatabaseOption.MDB` and `.SQL`, so that is probably the type the property actually carries. If the two enums are not the same type, or their numbering differs, the comparison either fails to compile or quietly matches the wrong member. With only an If/ElseIf and no Else, a mismatch means neither branch runs and the account gets no rows at all. The same reasoning applies to `FindEffectiveAce`: the shared routine the project uses for intersecting allow and deny rights appears to be `InterSectGrouprights`, so this file should call that one.

I considered keeping the old enum and adding a mapping, or leaving a thin `FindEffectiveAce` wrapper that forwards to the shared routine. Both keep two names for one concept, and the other forms are already dropping their local enums in favour of `mGlob.DatabaseOption`. So I will point every comparison in this file at `mGlob.DatabaseOption.MDB` and `.SQL` and call `InterSectGrouprights` directly. The MDB and SQL branches stay as they are, and so do the bulk-insert joining and the blank-row rule for empty lists.

Before swapping the call, I need to confirm that `InterSectGrouprights` takes the allow string, the deny string and a by-reference output in that order. It must also assign its output rather than append to it, because `effectiveAce` is fed in both as a result and, via `explicitAllowAce`, as input to the second call. If it appended, rights would accumulate across accounts in the group loop. I also need to check that the trailing SQL-only block, which sends `List1`, uses the same enum member as the branch that fills it. If they disagree, rows collect but never go out, or an empty join is sent.

There are probably more references to the old enum elsewhere in this file, in other report routines. I will search for `ADConnectionManagerBase.BackEndDatabaseEnum` and any remaining `FindEffectiveAce` calls and convert them together. A half-converted file would make some reports work and others silently empty, depending on the back end.

A test should run the report once against each back end. With Access, each right in `effectiveAce` should give one row. With SQL Server, all rows should go out in a single ";"-joined insert. In both, an account whose rights are all denied should get exactly one row with a blank permission. It should also check that a denied right present in both the inherited and explicit allow sets is removed from the net result. It should cover that group rows are still labelled "Explicitly assigned group". Finally, running two groups in sequence should show that no rights leak from one to the next.